Add a test proving that rendering a window over the whole planet disc gives the same pixels as the full-disc bake, within a small rounding tolerance, wherever the disc bake is fully opaque. Zoomed views use window rendering, and nothing currently checks that they match the disc.

PlanetArtBaker has two entry points. Bake renders a whole disc at a given size. BakeWindowInto renders a rectangular sub-region into a caller's buffer; here I read its arguments as an origin of 0,0, a span of 1 and a 512 by 512 output. The existing tests cover the disc bake and size refusal. I don't think anything pins the two paths to each other, so a drift in the window's coordinate mapping or shading would go unnoticed. The simplest check is a window covering the whole disc at the same resolution as a 512 disc bake. The two outputs should then agree.

I compare only pixels whose alpha byte, disc[i | 3], is 255. Edge antialiasing and sampling at the limb can reasonably differ between the paths. The interior is where a mapping error shows up. Per-channel differences of up to 2 allow for float rounding. I use a Terrestrial body with seed 3 because it has varied surface detail.